The EntityManager code is hard to read because its local variables have meaningless names: loop bounds called num, num2, count2, packet buffers called array, and game objects called gameObject or component2. Anyone working on the entity-effect packet builders, the blood effect spawning, or the static cleanup has to trace every use to learn what a variable holds. Please give these locals names that say what they contain, so the code explains itself and is easier to review and maintain. Behaviour, packet layouts and the public method signatures must stay exactly as they are.

The class is full of locals with placeholder names. LateUpdate caches two list counts as count and count2. BuildCommonStringMap, BuildArrayNamesHashesArrays, BuildItemInfoMap and the static-reset routine cache array lengths and a list count as num through num4. Every PrepareEntityEffectPacket overload builds its byte buffer in a local called array. The blood-effect methods hold the TNObject as component, the uid as num, the spawned effect as gameObject and the BloodCollision as component2. None of these names says what the value is, and gameObject even shadows the MonoBehaviour property of the same name. That is legal in a static context but confusing to read.

I will fix this by renaming locals only. I am not turning the count loops into foreach. LateUpdate removes items from ChargedWeapons while it iterates, decrementing j and the cached count, so it needs the index-and-count pattern. The reset routine also writes null into list slots by index, which foreach cannot do. I am not factoring the packet builders into a shared helper either. The byte offsets differ between the 18-, 16-, 14-, 12- and 6-byte forms, and the existing comments warn that the receiver probably tells the forms apart by length. Keeping each builder literal keeps those offsets easy to check against each other. The names I pick describe the content: assignmentCount and chargedCount, pathCount, settingsCount and appearanceCount, itemInfoCount, outlinedCount, highlightedCount, highlightObjectCount and outlineObjectCount, packet for every buffer, parentTnObject and parentUid, bloodEffect, bloodCollision, and bloodPool for the pooled object in CreateLocalBloodPoolObject.

I have to be careful with the edge cases. In LateUpdate the decrement inside the removal branch must now target chargedCount. If I missed it, the loop would read past the end of the shrunk list. The out arguments passed to GetBloodEffectFromPool must use the new name, and so must every later use: SetPositionAndRotation, the Instantiate assignment, the voxelElement.attachedBloodWouldEffect assignment and the parenting. The ref packet passed to PTTRNet.CompressPosition has to follow the rename too. In the blood methods parentUid is still 0U when the parent has no TNObject, and the call to GetComponent<TNObject> on parent stays unchanged. In CreateLocalBloodPoolObject the early return after Instantiate stays where it is.

Nothing outside this file has to change. Every rename is a method-local, and no parameter, field or public signature changes. That includes the PrepareEntityEffectPacket overloads and the static fields such as ChargedWeapons and OutlinedWeapon. The comments about byte order and packet lengths still apply word for word. The comment in the reset routine's third loop block about HighlightedWeaponsObjects uses k and keeps its current form, because its bound is not a poorly named cached local in the region I am touching.

A test should pin the packet bytes. For fixed inputs, each PrepareEntityEffectPacket overload should return the same length and the same bytes before and after the rename: the position at offset 0, the forward direction at 8 and the effect type at 10 in the positioned forms, and the uid and trailing level-packet ID at their current offsets. A second test for LateUpdate should use several charged weapons whose timers expire in the same frame. It should show that every expired weapon is uncharged and removed, and that no index error occurs.

Since this is a pure rename, the compiler will catch most mistakes. The one semantic risk is a loop bound that still compiles but points at the wrong variable, so I will read each loop header alongside its body before I finish.